This test fixture keeps private helpers that build a complete VR scene: the viewer rig (camera, CardboardHead, gaze Selector, Viewer) plus the plate with its six buttons, tooltip, palette and templates. Other test fixtures that need the same rig cannot reach these helpers. They would have to copy the whole setup, and the copies would drift apart whenever the plate or rig wiring changes. The rig construction should be shared by any test in the Tests namespace. It should be built exactly as it is now, and the crosshair, plate-button and help-panel tests should keep their current behaviour.

The fixture has three private static helpers. Child makes a named GameObject parented under another. Add<T> builds on Child and attaches a component. Shell builds the plate object inactive and wires everything through Engine.SetField: buttons, state resolver, fader, rotator, icons, center tooltip, FloorPlate implementation, default template, palette, actions and localization. It then builds the "Viewer" rig tagged MainCamera and runs SerializationOptionsInjector.Apply on both objects, asserting zero. Last, it activates the two objects and returns the Viewer, handing the PlateAdapter back through an out parameter.

The trouble is only visibility. Shell describes what every VR scene holds, not anything particular to this fixture. Because it is private, the next fixture that needs a working plate or viewer would have to copy about sixty lines of reflective wiring. Those copies would go stale as soon as a field name on PlateUi or PlateAdapter changes. I want one definition that all fixtures call.

One option is a shared base class that the fixtures inherit from. I don't like it. The helpers have no state; they are pure static factories. Xunit fixtures also often carry their own constructor and Dispose cleanup, and inheritance would tie that setup to an unrelated builder. A public static class in the Tests namespace, called Rigs, fits better. Tests call Rigs.Shell, Rigs.Add and Rigs.Child explicitly, so each call shows where the object comes from.

Child and Add have to move with Shell, because Shell uses them internally. They also have to become public, because this fixture uses Add directly for the crosshair reticle and for the help panel's canvas, texts, toggle and hover. Every call site in the fixture becomes Rigs.Add or Rigs.Shell. The move needs the same using directives in the new class: Fading, Plate, UnityEngine.EventSystems, UnityEngine.UI, and Xunit for the Assert.Equal calls inside Shell. Whether this fixture still needs all of its own usings after the move is worth a quick check. I'll leave them unless the compiler says they're unused.

Behaviour must not shift, so I'll keep the body of Shell the same in the move. The plate and rig both start inactive while fields are injected, because activating early would run Awake/OnEnable on half-wired components. PlateUi.QtyButtonPerPage still drives the button loop. The Resources paths for the template, palette and localization stay as they are, and so do the injector assertions. The out PlateAdapter signature also stays, since the crosshair test discards it while the plate-button and help tests use it. The Assert.Equal calls now live in a non-test class. Xunit raises the failure from wherever it is thrown, so a broken injection still fails the calling test.

For verification, the three existing tests are the pin. TheCrosshairFollowsTheInteractionModeAndATemporaryTypeReverts, PlateButtonsRaiseTheirEventAndMuteHelpAndHomeAct and HelpShowsThePanelPagedUntilTheNextTriggerAndDontShowAgainIsRemembered should pass unchanged. They exercise the shared rig through the crosshair, the plate buttons and the help panel. If any of them starts failing, the move changed the construction order or dropped a wiring step. New fixtures written against the shared class will then use the same rig.